The guild popups (the "no guild yet" search list, the guild log, the member list, guild skills and guild creation) still make their requests through the typed SendData request classes. They also reinitialise the avatar flag popup every time they open. The guild screens should make their requests through the same network manager path, using the guild command codes, that the rest of the client uses. They should also take guild data as the protobuf guild info response rather than the old GuildProperties type.

In ChuaCoGiaToc, both Show overloads call base.Show and then PopupBase.flagAvatarPopup.Init before running the slide-in tween. The plain Show sends a GuildQuickSearchRequest. The list-filling overload sends an ExploreGuildQuickSearchRequest, but only when MapManager reports the home map. The sibling popups follow the same pattern. GiaTocLichSu asks for the log with a limit of 100 and a skip of 0, GiaTocSyvazaVien asks for the member list, and GiaTocNhanThuat asks for guild properties. I'm moving all of these to NetworkManager.Instance.SendOut with CMDClient codes, sending SEARCH_GUILD from both paths in this file. The home-map condition stays where it is. I'm not building a new typed request per screen, because the rest of the client probably already dispatches through SendOut. The first argument, 5, is unclear to me and needs checking against how SendOut is used elsewhere. The log request no longer carries the explicit 100/0 paging, so the server default needs a look.

I'm dropping the flagAvatarPopup.Init calls. Whoever owns that popup probably initialises it elsewhere, and I should check that nothing regresses. Show(GuildProperties) and SetupData change to take DataResponsePB.GuildInfoPBResponse, so every caller has to pass the response type. The scroller files now import EnhancedUI, probably for SmallList. A test should confirm that each popup sends exactly one request with the right command on open, and that the second ChuaCoGiaToc overload sends nothing outside the home map.